Callers need to know when the installation has every hosted-service module switched off. In that state no hosted service can be sold or managed, whatever each company's own settings say. Today the only way to find out is to check modules one at a time. A single installation-wide answer would let screens and menus hide hosted-service features outright.

Today this class answers per module through the private ModuleOn, which takes the modules table from SystemSettings.GetModules() and treats a module without a row as off. Nothing answers the broader question of whether any module at all is on. A caller that wants to hide hosted-service features would otherwise have to call ModuleOn for each module id, and that requires knowing every id. So I am adding a public shared AreAllModulesDisabled. It walks every row GetModules returns and returns False as soon as it finds one whose IsEnable is not DBNull and is true. If no such row exists, it returns True.

This treats a null IsEnable as off, matching how a missing row counts as off. An empty table therefore means everything is disabled. A test should pin down three cases: an empty table gives True, a table whose rows are all null or false gives True, and any single enabled row gives False. The callers that gate menus on this probably still need wiring up elsewhere, and I need to check them.